Three server tests each open with the same three lines. They start a two-player server and then read and throw away the first message each player gets. This copy-paste hides what each test is really checking, and if the setup changes it has to be fixed in several places. I want that common "started and both players greeted" setup to exist once, so each test reads as just its own scenario.

Today the tests PocketsAreRelayedToEveryone, AnEmptyPocketReachesNobody and APlayerWhoLeavesIsDroppedAndTheLastEndsTheServer all do the same thing first. They call Start with two out BinaryReaders, then call Receive once on first and once on second to drain what is probably a welcome message. Only after that do they send pockets or close a player. Nothing is wrong with how they behave. The problem is duplication that says nothing about intent: a reader has to work out that those two Receive calls are setup and not assertions.

I'll add a small static helper next to Start and LeaveAll. It wraps Start, drains one message from each reader, and returns the same Task<int> server. It passes the readers back through out parameters so the call sites keep their current shape. I won't fold the draining into Start itself, because other tests earlier in the class probably rely on Start leaving the welcome unread so they can check it. Those tests still need a look before I'm sure. A helper that returns a tuple would also work, but it would break the out-variable style Start already uses. Test behaviour should not change at all: the same messages get consumed in the same order, and the three tests should keep passing unchanged.